The battle team's upgrade window needs to list every foreman in a useful order and flag what can be improved. The team's foremen should come first, in team order, each with a badge showing its place in the team. The rest should follow, higher grade first and then higher level. Each team row needs a red point on its equipment button when the player holds a better piece. That means an unworn piece, or one worn by a foreman outside the team. Each team row also needs a red point on its upgrade button when the next level is affordable. The points should update when resources or foremen change.

The rules are spread over several places. `GetBattleTypeSortForemans` orders the list: team ids first, then the others by grade and then level. `CheckInBattleCanUpgradeId` needs a next-level cost id and enough resources to pay it. `CheckForemanHighEquipment` reports two things: `isChange` when a better piece has no wearer, and `isInPrepare` when a foreman outside the team wears it. I want one test in ForemanTests that drives the real window through the cell nodes. That covers the controllers on each row: `teamStatic`, the `teamLabel` text, and the two `redpoint` pages. Testing each handler method alone would miss how the window wires them together.

The fixture is built so each row checks a different case. Weapons 2 and 3 share config 2 and are better than weapon 1. Foreman 2 is first in the team, wears weapon 3 and is at its last level, so it shows a badge of 1 and no red points. Foreman 1 wears weapon 1 and can afford its next level's cost. Weapon 2 is worn by foreman 3, who is outside the team, so both of foreman 1's points are on. Foremen 4 and 3 are outside the team and come grade 3 before grade 2. They show no badge and, probably because red points are only computed for team rows, no points either.

The second step pins down refreshing and the unworn case. Gold drops to 100 and foreman 3 takes off weapon 2. Foreman 1's upgrade point must go off. Its equipment point must stay on, now because the piece is unworn rather than worn outside the team. The list only redraws if the window listens for the foreman table's new reload notification, so that post has to be added to the foreman handler. The host's command parser also needs to accept a comma list of ints, so the window can be opened with team ids from the console.